Cloning an album image drops its cursor, so a copied entry saves without the pointer. Separately, the point-in-shape check can miscount when a polygon edge ends exactly at the test point's height to its left. Both should behave correctly.

ImageData.Clone currently carries over only Image, ImageName and TrimRect. The cursor fields and Description fall back to their defaults, and the existing test even asserts that clone.CursorImage is null. That pins the loss instead of catching it. I want the clone to keep its own copy of CursorImage plus CursorHotSpot, CursorPoint and Description. Because the clone now holds a separate cursor image, Dispose should dispose CursorImage as well. Rather than checking the fields one by one, the test should check what users actually see: the clone's getSaveImage still shows the lime cursor pixel at (14, 9).

For Vector2D.IsCurveEnclocingPoint, the square cases are already tested. The risky case is a vertex lying exactly at the point's y-coordinate and to the left of it. Depending on how the crossing test treats endpoints, an edge ending there might count as a ray crossing. I'll check that logic. The test should pin it down with the triangle (5,5), (0,2), (5,0), which has to enclose (2,2).